Several admin and member-centre pages in the PelneLor web project refer to the shared page helper as Shop.Web.UI.BasePage, and that name probably no longer resolves to the top-level Shop namespace from inside the PelneLor.Web.* namespaces, so the project will not build cleanly. Every page that uses this helper should reliably get the same top-level BasePage class, so permission checks and their PageError redirects keep working as they do today.

Right now, pages such as CategoryPro in PelneLor.Web.Admin.Product declare a bp field typed Shop.Web.UI.BasePage. When a permission check such as PowerPass.isPass("001008003", PowerPanel.PowerType.Delete) fails, they create that object and call PageError with a message and "../index.aspx". The same pattern runs through many pages under the Admin.Consumer, Admin.Product, Admin.PayTerrace, Admin.OrderCard and Membercenter.Dynamic namespaces. The C# compiler looks up the leading "Shop" by searching outward from the current namespace: PelneLor.Web.Admin.Product, then PelneLor.Web.Admin, then PelneLor.Web, then PelneLor, and only after those the global namespace. If any of those levels has a member called Shop, the search stops there and Web.UI.BasePage is not found. That is probably what is happening here.

I could rename the clashing namespace, but that causes much wider churn. I could add a using alias for BasePage in each file, but that is still one edit per file and it hides where the type comes from. Prefixing the name with global:: is the smallest change, it does not depend on the surrounding namespace, and it leaves behaviour alone. Both forms need it: the field declarations, including the ones set to null, and every new expression, including the this.bp assignments.

I still need to search the whole solution for any remaining unqualified Shop.* references, including ones to types other than BasePage, because the same clash would break them too. The build succeeding is the main check. Beyond that, a denied permission should still produce the same PageError message and redirect target.